The physics step in the simulation loop is hard to follow. Gravity updates a local copy of each body's velocity and writes it back in a single chained assignment. I want one velocity value that is both changed and used to move the body, with the same behaviour, so later edits can't let the two drift apart.

For every active object with a `Rigidbody2D`, the loop copies `velocity` into a local `v`. For anything but `thrower`, it subtracts `30 * Time.deltaTime` from `v.y` and assigns the result back to `velocity.y` in the same expression. It then moves the transform by `v` times `Time.deltaTime`. As far as I can tell this gives the right result today, but only because the update to `v.y` and the write-back happen on one line. Anyone who later adjusts the velocity in one place and not the other would move the body with a stale value without noticing.

I'll keep a reference to the rigidbody in `rb`, apply gravity directly to `rb.velocity.y`, and read `rb.velocity` when updating the position. This only compiles if `velocity` is a writable field, which the existing `velocity.y =` assignment already relies on. The thrower still skips gravity, and the boundary check below `-3` stays the same. A test should pin down that a falling body's position and stored velocity after one frame match the old values, and that the thrower's vertical velocity stays unchanged.